When ECSkillManager builds each perform entry, the loops that fill SkillGfxIDs and SkillSfxIDs hold each attribute name in a single-use local before reading it. This adds clutter to the loader for no benefit. As part of a wider cleanup of single-use temporaries, the loops should read more directly while producing exactly the same IDs.

Right now each of the two loops over ECPerform.FxIDNum builds a string named attrNameFx from "SkillGfxID{0}" or "SkillSfxID{0}" with i1+1. It passes that string to sel.Attribute, converts the result with Convert.ToInt32, and stores it in pform.SkillGfxIDs[i1] or pform.SkillSfxIDs[i1]. The local is used exactly once. It is also declared under the same name in both loops, which reads a little like shared state even though it is not. I am folding the string.Format call straight into the Attribute argument. I considered hoisting the format strings into fields or merging the two loops, but either would be a bigger change than this cleanup needs.

Nothing else about the behaviour changes. The attribute names are the same, indexing still starts at 1, and a missing attribute goes through Convert.ToInt32 exactly as before. Nothing else in this file needs touching. A quick check that the loaded IDs in PerformMap are unchanged is enough.